The promotion editing form, like several other forms in the project, is full of redundant conversions and casts. It calls .ToString() on values that are already strings, calls .ToString() on values that get concatenated into a string anyway, and keeps re-casting the event sender to ComboBox where a local variable already holds it. Nothing is broken, but the noise makes the SQL-building and grid-editing code harder to read and review. The code should be tidied so that each expression reads plainly. The SQL text produced and the grid values set must stay exactly the same.

In the promotion form, the insert and update statements turn the discount textbox into a fraction with double.Parse(textBox_discount.Text.ToString()) / 100. TextBox.Text is already a string, so the inner ToString is a no-op. When the promotion is expired but its end date has moved into the future, the update appends ",state=" + STATUS_ENABLE.ToString() + "". The explicit ToString and the trailing empty string add nothing, because C# string concatenation already converts the integer constant. In the combo box handler, cmb is already in use a few lines down for SelectedItem, yet the current-cell assignment and the SelectedIndex check both cast sender to ComboBox again.

I want to drop only the parts that change nothing. The discount expression keeps its empty-string guard, the parse, the division by 100, and the InvariantCulture formatting, so the text in the SQL is identical. The state clause will still produce ",state=" followed by the constant's value. I am not touching ToString calls on DataRow fields or on server, since those are object-typed and need them. In the handler, cmb is probably bound to the sender before the early return. I should check that, so that using cmb for Text and SelectedIndex refers to the same control the casts did.

The same cleanup belongs in the sibling forms. In the course-group tree, concatenation converts newGroupId and gItemList[i] on its own. In the place search, cctld is compared directly to "CN". The tree search drops its casts on SelectedNode and the result node, and its ToString on the query string. The key handler passes sender and e through as they are. The chain-store check passes this without the Form cast. I am deliberately not converting the string-built SQL to parameters here, because that would change behaviour and deserves its own review.

A test should check that the insert and update strings for a sample promotion stay byte-identical. That means an empty discount still gives 0, a value like 15 still gives 0.15 in invariant format, and the re-enabled state clause is unchanged. It should also check that choosing a combo item still fills the current cell and column 5 as before.